The pattern module names the lower and upper bounds of the pattern-power range as Weekly and Daily. Across the project, enum members are now referred to by their prefixed names, so these references probably no longer match. The module should build again and keep its current behaviour: pattern signals are computed only for valid powers, and each pattern-power statistics table is still updated, pruned and given its date column.

Four places in this module bound the pattern-power range with enuPatternPower.Weekly and enuPatternPower.Daily. The bDoSignal check keeps nPatternPower between those two values. UpdatePatternStats loops over them to write one row per power into that power's own PatternStats table. The cleanup loop calls DropOldValues on each GetPatStatTableName result. AddDateFieldInPatternStats adds the date column to each table and turns statistics off if any table is missing. The same rename to prefixed member names is happening in other modules (enuSymbolTypeForex, enuPeriodInvalid, enuServiceAll and so on), so these short names probably no longer resolve. The fix is to use enuPatternPower1 and enuPatternPower5 as the first and last powers.

I could iterate with [Enum].GetValues instead. I'll keep the For loops and the inclusive range check, though, because that keeps the shape of all four sites and keeps them consistent. The For form only works if the members from enuPatternPower1 to enuPatternPower5 are contiguous. It also assumes no value outside that span, such as a "none" sentinel, belongs in the loops. I still need to check the enum's definition for both. I also need to confirm that GetPatStatTableName maps every value in the range to a table. A test should show the module compiles, and that every power gets its table written, pruned and given a date column. It should also show bDoSignal is true exactly for the powers from enuPatternPower1 to enuPatternPower5 and false for any value outside them.